A config that has no bugMaxLength attribute should load with a bug report length of zero. Today reading the internal config appears to fail on such a file instead of succeeding. That breaks minimal configs that only set cdnUrl, even though the code's own comment promises zero.

Right now VfsHelper.ReadInternalConfigInfo feeds the result of XmlReadHandle.GetAttribute for "bugMaxLength" into Convert.ToInt32. The comment above that line says a missing attribute gives 0, but the helper probably hands back an empty string for a miss rather than null. The existing MissesReadAsNullOrEmpty test hints at that. Convert.ToInt32 on an empty string throws FormatException, so a config without the attribute never reaches the return true. I'll read the attribute straight from se and convert that instead. My expectation is that a miss then arrives as null, which converts to 0, and the comment becomes true without special-casing empty strings. Changing GetAttribute itself would affect every other field read through it, so I'd rather not.

Non-numeric text should still throw, as the comment says. I still need to check how Convert.ToInt32 treats a present attribute on this path. The test builds a Config.bytes holding only cdnUrl, configures Application for WindowsEditor, and then asserts both that the read returns true and that GlobeVar.bugMaxLen is 0.